Calls to setZombieStatus in the explosion handler pass bare numbers (5 for a killed zombie, 6 for a mined/caught zombie). Readers can't tell what these values mean, and they can drift from the status definitions. Status changes should name the intended state explicitly.

In UpdateExplode, when a zombie's m_status is GameConstants.ZombieActionStatus.ZOMBIE_DIE, I fetch its ZombieAnimation, call setZombieStatus(5), remove it from the global list and add its coin value to income. When the status is MINE_ANI, I call setZombieStatus(6) and register it with MineManager instead. The literals carry meaning only by convention. There is an animation-side ZombieActionStatus enum whose zombie_action_over and zombie_action_catch members should correspond to 5 and 6. I still need to confirm those numeric values before relying on them, because a mismatch would silently change which animation plays.

I keep setZombieStatus taking an int and cast the enum at each call site. Changing the method signature would ripple into every caller. The same literals appear in BrimstoneAnimation and SacredstoneEffect, so those files get the same treatment for consistency. I also need to watch that the bare ZombieActionStatus name resolves to the animation enum and not to GameConstants.ZombieActionStatus. Behaviour should not change. A check should confirm that the death and capture animations still trigger as before.